Opening data files through the module manager has three problems. When a folder is scanned, already-built NDX database files are skipped, because only the raw meter formats (Q3F, SES, NFD, QTF, QT2) are matched. The progress and error notifications use the old message kinds, while the other readers now report extraction progress, errors and completion in one consistent way. And when an NDX file with an out-of-date schema is rebuilt, the caller may go on using the stale data access object instead of the rebuilt one. All three should be fixed so that loading and upgrading files behaves consistently.

Today `FilePatterns` lists only the raw meter extensions. So a folder scan never offers an NDX database that was built earlier, even though `LoadModuleFromNDX` and the conversion path know how to open one. I add the NDX extension to that list. I take it from `NDX_DataReader.NDXDatabaseExtension` rather than adding another local constant, so that the pattern and the reader cannot drift apart. One thing I still need to check is whether NDX files that the manager writes next to source files will now show up twice in the same scan. That depends on how the pattern list is used elsewhere.

The device lookup changes shape as well. `NDX_DataReader.FindDeviceID` no longer hands back a `DeviceModelTypes` directly. It probably returns a plain integer now, so both call sites cast it. The cast does not check the value. An ID the enum does not know still becomes a `DeviceModelTypes`, and `ModuleFromDeviceType` then probably returns null. Both callers already handle that. `LoadModuleFromNDX` returns null, and the conversion routine reports "Failed to parse file" and returns. So an unknown device ID stays a soft failure and does not throw.

The notifications need to follow the reworked `LogNotificationType`. Other readers already report through `ExtractMessage`, `ExtractError` and `ExtractComplete`, while this file still uses `WarningMessage`, `InformationMessage`, `ProblemMessage` and `ConversionComplete`. I map the schema-rebuild warning and the two "Building NDX file" messages to `ExtractMessage`, and the parse failure and caught exceptions to `ExtractError`. The final event becomes `ExtractComplete`. It still fires after the try/catch, so listeners receive a completion even when a caught exception was reported first. I keep that ordering, because UI code probably waits for the completion event to close out a file.

The more important fix is in `UpdateDataFileToLatestVersion`. It takes the `BaseModuleDAL` by value. Rebuilding an out-of-date file probably means regenerating the NDX from the original source and loading it into a new DAL. If the routine assigns a new instance, the caller never sees it. `LoadModuleFromNDX` then builds its module storage from the DAL that still has the old schema. I change the parameter to `ref BaseModuleDAL dal` and update both callers: the schema-mismatch branch in `LoadModuleFromNDX` and the explicit upgrade in the conversion routine. A return value would also work, but the method already returns a success flag and reports through `ref string errorMessage`. A second ref parameter fits that existing style without changing what the bool means.

I need to read the body of `UpdateDataFileToLatestVersion` to make sure every path that replaces the DAL assigns to the parameter. I also need to check what happens on failure. If it returns false, the caller should keep a usable DAL, or at least not one that was half-disposed. Other files also move to the new names, such as `AlleNia_34`/`AlleNia_36`, `SessionDeviceFirmwareRev` and `MeasurementIDs.Rtime`, and they have to compile together with this one.

Tests should cover four things. A folder scan has to return `.NDX` files next to the raw formats. Loading an NDX whose schema version differs from `module.SchemaVersion` has to give module storage backed by the rebuilt DAL, with the new schema version. An NDX carrying an unknown device ID has to produce null or an `ExtractError` without throwing. And a callback recorder should see only `ExtractMessage`, `ExtractError` and `ExtractComplete`, with `ExtractComplete` last even after an exception.